The best score stops counting correctly once a player wins more than one match in a session. The first win records 1, but later wins skip a value or get counted twice. Each player 1 win should raise the stored best score by exactly one.

In GUICtrl's game-end handler, a player 1 win does bestScore++ and then calls PlayerPrefs.SetInt("Best Score", bestScore++). That increments a second time after the value is written, so the first win stores 1 but the next stores 3. The handler also subscribes to UFE's static events and never unsubscribes. When the HUD is destroyed and a new match starts, the old handlers probably still fire and count the win again. I'll write bestScore plainly and remove every UFE subscription in OnDestroy, rather than guarding the counter, because stale handlers would also break timer and life-point updates.

The existing test only checks one win and then the label after a restart, so it never catches either fault. It should play a second match from the menu (click NMenu.Play, Space, two hits) and expect 2. Then StartMatch should show "2" in BScore and a third win should give 3, which proves there is no double counting across HUD restarts.